The SRM shipment-notice add controller needs three fixes. Its `ControllerBase` base class is ambiguous, so it should explicitly inherit the web project's `AlviZo.Web.ControllerBase`. The vendor code should come from the shared supplier context instead of the operator session. Failed deletions should be reported rather than always answering "操作成功！".

`CAAddController` currently inherits a bare `ControllerBase`, and the sibling `CASelectController` is moving to `AlviZo.Web.ControllerBase` the same way. The short name is probably ambiguous, or resolves to the wrong type now that other namespaces are in play. The other controllers also qualify `Json` as `AlviZo.Code.Json`, which fits the same picture. Once the base is fully qualified, the document-number action can return `SupplierCode`. I am assuming that member is provided by the web base class. It replaces the call to `OperatorProvider.Provider.GetCurrent().VenCode`, so the value comes from one shared place and not from a fresh session lookup in each action. I still need to check that `SupplierCode` returns the same vendor code for supplier logins.

In the delete path, when `DeleteFlag == "1"`, `App.DeleteDocNo` returns a string that is currently ignored. The action then always returns `Success("操作成功！")`. I plan to treat a non-empty result as the error message and return `Error(result)`. An empty or null result keeps the success path unchanged. A test should cover both cases: a failing delete must surface its message, and a clean delete must still report success.